The IPC command names no longer line up between the programs that send commands and the sync process that handles them. The Word add-in, shell extension, URI launcher, command-action forms and the sync handler each use their own names for what are probably the same commands. That makes it hard to tell which handler case a given sender reaches. We want one clear name per command everywhere. Separately, search links that reach the sync process are not passed on to the client window, so they do nothing. They should open the search in the client.

Today the sync-side handler switches on command names that read like one-off labels. Marking a file synced is ArchiveDeletedFilesSync. Refreshing offline folders is SyncOfflineComplete. The command-action path is InitRequest. Properties and edit are EditPropertiesFromItemUris and EditPropertiesEmail. Browse is MultiSelectContextMenuBrowse. The senders use different names again. The Word add-in sends MSWordArchiveLocal and CreateEmailLink. The shell sends DOCPROP, PREVIEW and REINIT. The URI launcher sends Browse_Item and Archive_Document_FromSync. The message helper uses ActionClick, ViewItem and ViewItemEdit. Reading any single sender, I cannot say which case in this handler it lands in without checking the enum values by hand. That is the real problem. The behaviour is probably correct, but it is opaque and easy to break.

I will rename to one vocabulary that says what each command does: Undefined, OpenOfflineMail, MarkSynced, RefreshOffline, BrowseItem, Preview, BrowseWF, Archive, CommandAction, Properties, Edit and EmailLink. Then every sender and this handler use the same names. I could keep the old names as aliases on the enum so callers compile unchanged, but that keeps the confusion alive. It also makes switch statements vulnerable to duplicate-value case labels. Renaming outright forces every use site to be touched, which is what I want. The helper, the URI launcher, the shell, the Word add-in and the command-action form all move in the same step. Other files that use the old names still need a look.

In this handler the renames have to keep the existing pairings. Properties must still take the path that watches the hierarchy and runs FolderEditAttributesCommandAction. Edit must still run DocumentOpenCommandAction. The helper's BuildForEditProperties now maps isEdit to Edit and otherwise to Properties, so that mapping has to match. The guard that skips ProcessCommonData must name CommandAction, Edit and Properties, because those helpers decode the payload themselves. The offline gate must still let only Undefined and OpenOfflineMail through. The later item-URI block must test BrowseItem for the merge of ItemUri into ItemUris. Its inner switch must map Preview and EmailLink to the preview and send-as-email-link actions.

The functional addition is search. A search link reaching the sync process currently falls through with no case. I will add a case that forwards the message Data unchanged to the "client" target through SendCommandSessionLocal. The client window's listener reads the key/value pairs. The case returns rather than breaks, so the item-URI handling after the switch does not run for it. I do not parse the search parameters here; the client owns that.

Edge cases follow from the gates ahead of the switch. A search sent while offline is dropped with the offline notice, like every command other than Undefined and OpenOfflineMail. Search is not in the list that skips ProcessCommonData, so it still goes through that call. If ProcessCommonData returns false for a search payload, the link is silently dropped. That needs a look. Data may also be null; the forward passes whatever arrives, and how the client copes with that still needs checking.

Tests should pin the pairing of each sender's command to the intended handler branch. Properties must reach the attributes action and Edit the open action. BuildForCommandAction and BuildForEditProperties must accept exactly the renamed commands and return null otherwise. Search must forward its Data untouched to "client" and skip the post-switch URI block. While offline, only Undefined and OpenOfflineMail get through.